One limb of this multi-part object collides with the wrong size. Its body is built from another sprite's dimensions, even though each of the five bodies has its own sprite that follows it during Update. The physics shape should match the sprite that is drawn on top of it. Otherwise the limb's collision box disagrees with what the player sees.

In the constructor, five bodies are added to m_objs, each scaled from a sprite's SurfaceScale times 0.8. The fifth body, placed at pos plus (-46, 10), takes its size from m_sprs[3], the same sprite the fourth body uses. The comment beside it treats this as deliberate and also notes that sprite i follows body i. That pairing is the reason this is wrong: sprite 4 draws over body 4, so body 4's box should come from m_sprs[4]. When sprites 3 and 4 differ in size, the collision outline won't line up with the drawing. Since the bodies are made through CreatePhysicalRepresentation in pixels, the size it gets should simply be the sprite's scaled size.

The fix is to index m_sprs[4] and cut the comment back to the one-to-one pairing, dropping the claim about reusing sprite 3. The joints attached afterwards only use body positions, so they probably need no change, though they're worth a look. A test should check that each body's shape extent equals 0.8 times its own sprite's SurfaceScale divided by UNITS, and in particular for the fifth body.